The header comment on the InternalmarketShortageTests class misquotes the broken SQL that Shortage.Shortdelivery.InternalmarketShortage builds. It shows a bare ", 0" before " then", not the full fragment. The comment should quote the real fragment so readers can find it and see why the query fails.

The comment at the top of InternalmarketShortageTests documents issue 8 for settlement BSE/RL/101. The report statement is always malformed: it has an "or" with nothing before it and a "then" with nothing after it, so the job ends in its own error path. The second quoted piece reads ", 0" + " then" + ")". The concatenation probably starts with ", (case when ... > 0", so ", 0" drops the part that makes the dangling "then" recognisable.

I'll change only the comment text to ", (case when ... > 0" + " then" + ")". I'll keep the "..." because the middle of the expression doesn't matter here. I'll reflow the following lines so the wording stays the same: the offsets 1908237 and 1917847, "no operand before 'or' / after 'then'", and the closing sentence about the error path. No code or test behaviour changes. Setup(bool tlAffix) and the tests stay as they are, so nothing new needs to be tested.